Several editor behaviours are wrong.

- Clicking the turn3 or turn1 piece button while an earlier piece is still unplaced leaves that piece in the scene. The turn8 button does not do this.
- A user line that has been set down keeps following the mouse once the next line is created.
- Scrolling a line shorter can remove its red end segments.
- Pressing create with an empty or non-numeric length throws an error instead of doing nothing.

Each piece button should replace an unplaced piece. Placed lines should stay put. Shrinking should stop when no plain segments are left. Bad input should create nothing. The editor tests should pin these behaviours down.

The current turn3Btn and turn1Btn listeners instantiate their prefab at creatPostion and parent it under levelRoot. They never touch currentObj, so an earlier unplaced piece stays in the scene and the editor loses track of which piece is being dragged. Routing both listeners through CreatNewNode, the shared path that sets currentObj, fixes this and keeps them consistent with turn8. I want the piece-button test to check three things after the clicks. Clicking turn3 after turn8 should leave no turn8 clone. currentObj should be the turn3 clone, and Controller.dragObj should be the turn3 clone as well.

The follow coroutine in CreatUserNode is started on the UIManager but stored in controller.tempCor. Unity only stops a coroutine through the behaviour that started it. When the controller's next click probably calls StopCoroutine on it, the line keeps moving, while the batch-load path calls StopCoroutine on the UIManager, which matches where the coroutine is started now but will not once it is started on the controller. I will start the coroutine on the controller and stop it there. Stopping it from the UIManager instead would leave the controller's click unable to end it. In the save test I want to record userLine9's position right after it is tapped down, before the next line is created and moved. That way the test checks where the line was placed, not where a still-following line ended up.

SubLength destroys the child at childCount - 6. Red end segments sit at both ends of the line, three at each end, with p1 and p2 after them. So once the plain segments are gone, that index lands on a red end. A guard that returns when the index is below 3 stops it there. The scroll test should keep scrolling down past that point and expect 8 children, six red ends plus p1 and p2. It should also expect a count of 6 for snode, which I take to be the red end segments.

The create button uses int.Parse, which throws on empty or non-numeric text. I will use TryParse so bad input creates nothing, the same as a length under 8 does.